Hardware samples that arrive while a game session is starting or ending can crash the recorder or land in the wrong session. The sample handler reads the shared session state unsafely while other code resets it. Sampling should tolerate session start and stop without errors or stale data.

Right now the hardware sample callback checks `GameInfo == null` and returns early, but a moment later it reads `GameInfo.GameId` again to build a `GameDataInfo`. If the session-end path sets `GameInfo = null` between those two reads, the callback throws a null reference. The start path also replaces `GameInfo` with a new object, so a second read could pick up a different session's id. Meanwhile, both the start and end paths call `GameDataInfos.Clear()` without holding `gameDataInfoLockObj`. The add side probably takes that lock, so a clear can race with an add on the underlying list.

I plan to read `GameInfo` once into a local, test that local for null, and take the GameId from it. That costs nothing and covers both the null case and the swapped-session case. A broader lock around all session state would be more invasive. For the list, I'll wrap both `Clear()` calls in the existing `gameDataInfoLockObj` rather than adding a new lock. I still need to check that every other access to `GameDataInfos` uses that same lock. A test should fire samples continuously while sessions start and stop, and assert that no exception occurs and that every recorded entry carries a valid GameId.